When a print model that has a pedestal is selected in the model list, the pedestal panel does nothing useful. Changing the pedestal type or size has no effect, and unticking the check box does not remove the pedestal. All of these work only when the pedestal object itself is the current selection, and selecting a model clears that. Users expect the panel to act on the pedestal of the selected model. Type, raft width, height and thickness should update that pedestal, and clearing the check box should delete it, just as it does when the pedestal is selected directly.

Right now every pedestal operation in the stage manager goes through m_CurrentStage. UpdateType always stores the type in m_CurrentType but applies it to a pedestal only if m_CurrentStage is set. UpdateSize maps X, Y and Z onto RaftWidth, RaftHeight and RaftThickness under the same guard. The false branch of ExecuteCheckAction deletes only when m_CurrentStage is non-null. Selecting a model clears the current stage, so when a model is selected all three do nothing, even though the panel is showing that model's pedestal.

I'd rather not set m_CurrentStage whenever a model is selected. Making a stage current carries meaning elsewhere: selection colour, "select" events, and the comment noting that a freshly created pedestal becomes current without going through CurrentStage. Instead I'll add a read-only EditStage property. It returns m_CurrentStage when that is set, or when there is no m_Ctrl. Otherwise it takes the first selected model from m_Ctrl.Get3DView().GetSelectedModels(), walks that model's GetChildList(), and returns the first Hy3DPedestal child, or null. It looks only at the first selected model and never moves on to the second. That matches "the first selected model" in the add path, where a stage is added under the first selected model. UpdateType and UpdateSize will both resolve through EditStage. For deletion, CMD_MODEL_DELETE acts on what is selected, so in that branch I'll assign EditStage to m_CurrentStage, mark it Selected and send the delete, as the existing path already does. The doc comments on UpdateSize and ExecuteCheckAction need to say this.

There are edge cases to handle. A selected model with no pedestal leaves EditStage null, so nothing happens, as before. With no controller, behaviour is exactly the same as today. The preview panel in the other file now reads EditStage itself. When a pedestal exists it sends the type change as CMD_STAGE_TYPE_CHANGED with the old and new type, and routes numeric fields through its own handler while m_bFillingValues is false. It falls back to UpdateType only when EditStage is null. So EditStage has to be public and cheap to evaluate on every panel event.

A test should check that with a model selected and a pedestal child, EditStage returns that child, and a size update changes its raft dimensions. It should also check that unticking deletes it. Building the 3D control in the test host is a problem because it loads icons, so these may have to stay at the panel-layout level that the new test file covers.